In the user-management view model, some local variable names do not say what they hold. A short date value is called `s`, and the result of the duplicate-account lookup is called `displayableUser`. Rename them to match their purpose so readers can follow the logic without tracing it. Behaviour must stay exactly the same.

Two locals in this view model mislead. When a user is selected, a variable `s` gets today's date with no time part, parsed through `Current_Culture.DateTimeFormat`. It is then added to the `TimeOfDay` of the selected user's `Start_Time` and `End_Time`. Calling it `date` says what it is. In the can-execute check that rejects an account name already in `Users`, the lookup result is named `displayableUser`, which suggests something to show in the UI. It is really the existing user with the same `Account`, so `sameAccount` reads correctly beside the `return false`.

This is a rename only. I keep the expressions, the `SingleOrDefault` call and the null check exactly as they are, and change no behaviour. Both names are local, so each rename touches only the lines that use it, and no bindings or other members depend on them. No new test is needed. Any existing coverage of the duplicate-account rejection and the start/end time combination should pass unchanged. The same kind of naming cleanup is happening in the sibling view models.